The default values in WeaponDefinition and GlobalSettings are written in an awkward form: every float sentinel appears as "1.0E+00F * -1" rather than a plain negative literal. This affects firetime, reloadtime, errorPerShot and a run of per-level float arrays such as normalErrorBase, maxErrorAccum, regenerateHPPerSecond and enemyXPMultiplier. It is hard to read, sits oddly beside the int fields that already use -1, and makes it easy to misread the sentinel when tuning settings. Please make these defaults read as ordinary -1 float values without changing any value or field.

Today every float default in WeaponDefinition and GlobalSettings that means "not set" is written as 1.0E+00F times -1. That is the scalars firetime and reloadtime and the four-element float arrays such as errorPerShot, playerErrorDecreasePerSecond, rigidbodyDamageForceFactor, normalErrorBase, zoomedErrorBase, maxErrorAccum, waveWaitTimeFactor, regenerateHPPerSecond, enemyPlayerMinimumDot and enemyXPMultiplier. The expression is a compile-time constant that gives exactly -1.0f, so nothing is broken at runtime. The problem is only readability. The int neighbours like ammo, purchaseCostAmmo and the int arrays are simply -1, and the float ones look as though they hold some computed or special value when they are the same sentinel.

The fix is to write each of these as the literal -1.0F. I considered declaring a shared float constant for the "unset" sentinel and using it everywhere. That would be a new name, though, and the int fields don't use one. It would also touch every place that might compare against -1, and that code still needs a look before anyone builds on such a constant. A literal keeps the file consistent with its own int defaults and changes only the form, not the meaning. Writing plain -1F would also work, but -1.0F makes the float nature obvious next to the int fields.

Equivalence matters here. 1.0E+00F is exactly 1.0f, and multiplying by the int -1 promotes to float, which gives exactly -1.0f with no rounding. The literal -1.0F is bit-identical. The classes are marked Serializable, so the settings are probably loaded from data that overwrites these defaults. Because the stored values are identical, serialized output and deserialization behaviour stay the same. Array lengths stay at four elements each, and that matters if the arrays are indexed per difficulty level or similar. I have to be careful not to drop or add an element while rewriting the initializers.

Nothing outside these field initializers needs to change. Methods like GetExploderDynamiteRadius and any code that checks whether a value is still -1 keep working, because the values don't move. I still should search the rest of this file for any remaining instances of the old pattern so the cleanup is complete rather than partial. The scope stays limited to the float defaults, and the int fields are left as they are.

A test should pin the defaults down. It should construct a fresh WeaponDefinition and GlobalSettings and assert that firetime and reloadtime equal -1.0f. It should also check that each of the named float arrays has length four with every element equal to -1.0f. A serialization round-trip of a default instance should give the same output as before, which confirms the rewrite did not change any value.